In the isolation analysis view, the Schroeder toggle button for an equipment does not enable or disable according to the decay type of the selected detail in that equipment's reverberation table. Its state should follow the equipment's own table, as the band-visibility columns do.

Right now ButtonShowSchroeder's IsEnabled binds to MainVM.Equipments[{id}].Reverberation.Table.DetailSelected.DecayType and goes through DecayTypetoEnableSchroeder. For equipments, though, the reverberation view model probably keeps its data in TableEquipment, not Table. The band-visibility column binding elsewhere is being moved to ReverbAnalisiVM.TableEquipment for the same reason. So the Schroeder binding most likely reads a table that never gets the equipment's selected detail. The path resolves to a stale value or nothing, and the button's enabled state is wrong.

The fix is to point the binding path at TableEquipment and keep the converter unchanged. I'm keeping the string path rather than switching to nameof, which would be more robust, so the edit stays small. If DetailSelected is null, the binding falls back to the IsEnabled property's default without calling the converter, so I still need to check how the button behaves for a missing value. A test should pick an equipment detail with each decay type and confirm the button's enabled state matches what the converter returns.